The Excel exporter no longer builds against the rest of the project. It refers to a boolean data-type member under a name the data-type enum does not use (the enum's members carry a "t" prefix, such as tString). Its ExportOnlySelectedRows property is also not tied to the exporter interface that callers go through. The exporter must compile again, keep its boolean column handling, and expose that option through the interface.

Two spots in the exporter use DataTypeEnum.YesNo. One is where column sizes are chosen: boolean columns and translated columns get size 2, all others get 1. The other is where a group header with the TrueFalse picture behaviour passes its sort key to IsValueTrue to choose between "1" and "0". Elsewhere the enum members use a "t" prefix (tString, tUniqueID), so the boolean member is probably tBoolean. I'll rename only the member and leave the logic alone. The size-2 rule, the translation check and the 1/0 output all stay as they are. I won't try mapping through another enum or comparing raw integers, because that would hide the type's meaning. I should still check what IsValueTrue does with tBoolean, in case it branches on the data type.

ExportOnlySelectedRows is a plain auto-property. Other classes in the project map members to their interfaces with explicit Implements clauses, as TreeGrid does for IFilterable, so I'll add Implements IExcelExporter.ExportOnlySelectedRows. That only compiles if the class declares Implements IExcelExporter. I still need to check that declaration, and whether the interface has other members the exporter has to map. A useful test exports a grid that has a boolean column and a TrueFalse group. It should check that boolean headings get two cells and that group values come out as 1 or 0. It should also set ExportOnlySelectedRows through the interface and confirm that only the selected rows are exported.